Converting a Word document to RTF assumes paths always use a backslash separator. When a path uses the platform's own separator convention, the containing directory is worked out wrongly and the output file name can come out wrong. Path handling should follow the platform's separator.

Today Doc2Rtf finds the input file's folder by cutting sInputFile at the last literal "\" and passes that to word_server.ChangeFileOpenDirectory. It then opens the document by bare file name and saves with System.IO.Path.GetFileName(sOutputFile). The hard-coded backslash is the fragile part. If the separator differs, LastIndexOf returns -1, the substring is empty, and Word is pointed at no directory. I'll use System.IO.Path.DirectorySeparatorChar for the search, since that is what the framework path helpers use. Path.GetDirectoryName would be another option, but it drops the trailing separator that the +1 keeps, so I'm keeping the current substring shape.

For the output, I'll convert backslashes in sOutputFile to the platform separator before taking GetFileName. That way a backslash-style path still gives only the file name. On Windows nothing changes, because the separator already is a backslash.

Edge cases: an input with no separator still gives an empty directory, as before. A mixed path that uses the alternate separator (Path.AltDirectorySeparatorChar, "/" on Windows) still isn't matched by the directory search.

Tests should check that the directory and saved file name come out right for backslash paths and for paths using the platform separator. Other converters in the project probably repeat the literal backslash and need a look too.